The ball script in TheBall repeats the same code in several ways. Velocity is zeroed with freshly built two-dimensional vectors in several places. Some member assignments use a redundant `this.` qualifier and others do not. This inconsistency makes the file noisier to read and review. I want these spots cleaned up into one idiomatic style, with no change at all in how the ball behaves when stopped, repositioned, reset, hidden or shown.

Right now setPosition, StopMoving, the reset that restores initialPosition, and the one that restores lastPosition all zero the body by assigning a newly built Vector2 with both components set to 0 to rb2d.velocity. They then clear angularVelocity, set the state to STATIONARY and turn off collision sound. Separately, setSurface writes this.currentSurface, and HideBall and ShowBall write this.enabled. There is no name shadowing in any of them, since the parameter in setSurface is surfaceType, so the qualifier adds nothing.

I'll use Vector2.zero wherever velocity is cleared. It is Unity's standard zero vector and says the intent directly. Its value is identical, so physics behaviour stays the same. I'm deliberately not pulling the repeated zero-velocity/angular/state/sound block out into a helper. The four sites differ slightly: two also set isKinematic and disable the trail first. Merging them goes beyond a style cleanup and risks reordering side effects. For the qualifier, I'll drop `this.` from currentSurface and enabled. That is only safe because no local or parameter with those names exists in those methods, and I'll check that before editing.

Nothing else in the project needs to change, because signatures and visibility stay as they are. A test, or a quick play-mode check, should confirm that the ball ends with zero linear and angular velocity in the STATIONARY state after each stop or reset. It should also confirm that hiding and showing still toggle the component, the glow object and the image together.